The main page's app-bar actions have no test coverage. We need tests covering three behaviours. Sending an SMS should carry the current proverb without changing the screen. About should lead to the marketplace search and return to the same page. Back on the main page should stop ads and close the app. Without these tests, regressions in these user-facing flows go unnoticed.

The existing tests start the host at a saved position and check navigation such as "下一条", but nothing exercises the SMS, About or Back actions. I'm adding three facts. The first runs "发短信" at position 3 and checks that the console shows the SMS compose line with an empty recipient and the English and Chinese text of "Time is money." It also checks that the screen is unchanged. The second checks that "关于" shows only "[更多应用]" and that choosing it logs a marketplace search for GarlaLio. A back press must then restore the earlier screen.

The tricky edge is the second test. If going back built a fresh main page, it would read the saved position from isolated storage. I set "NowCount" to "4" before going back so that a rebuilt page would show a different proverb. The screen equality then proves the original page instance is reused. The third test pins down that back on the main page stops the host, and that no ad marker remains on screen.